The plugin that exposes a device's combined serial number from its SerialNumber1 and SerialNumber2 list properties no longer fits the way the rest of the plugins now reach device properties. The same update is being made across the sibling plugins. Neither the get path nor the set path should be allowed to drift. The combined value must still equal part one times one billion plus part two, and setting it must still split the value back into those two parts. The locals should also get meaningful names so the arithmetic is easy to follow.

Today GetProperty calls device.Property directly for SerialNumber1 and SerialNumber2. It reads each value as (property as IListProperty).Value.Value and returns num * 0x3b9aca00L + num2. SetProperty takes a ulong arg1, splits it with / and % by the same constant, and writes each half back through ConvertToIEnum. The sibling plugins now look properties up through IPropertyAccessor and menus through IMenuAccessor, so I want this file to follow that convention. I'll look up properties on (device as IPropertyAccessor) and treat the list value as an IEnum before reading its numeric Value. I'm also changing the constant. It is written as a long literal and paired with ulong operands, which C# accepts because the constant is non-negative, but I cast it to ulong explicitly. That keeps the whole calculation in unsigned arithmetic without changing the number.

I'm deliberately not changing behaviour. A missing property still leaves its half at 0. A non-ulong arg1 still makes SetProperty return false, and a ulong always returns true even if neither property exists. The comment about part two is still true: GetProperty does not clamp SerialNumber2. If SerialNumber2 holds 1000000000 or more, SetProperty will not recover it, and I'm not changing that here. The `as` casts mean a device that does not implement the accessor, or a list value that is not an IEnum, fails with a null dereference. That is the same risk the siblings already accept. The (long) casts into ConvertToIEnum also stay as they are.

Renaming num/num2/num3/flag to sn, sn1, sn2 and result is purely for readability. A test should round-trip 12000000345 into 12 and 345 and back. It should check that GetProperty returns 0 when both properties are missing, and that SetProperty returns false for a non-ulong argument.